The session-scope helper for T-SQL procedures, TSqlProcedureSessionScope, no longer compiles against the current SQL node factories. Several calls pass named arguments that the factory methods do not declare. One call passes an argument the compound-statement factory does not accept. Another uses a comment-copying enum member that does not exist. These calls build the spill-variable assignment, the wrapping block, the catch-all exception handler and the result-scan FROM clause. Until they match the real signatures, the whole project fails to build and procedure conversion cannot run. The generated SQL should stay the same.

This file builds its nodes through the Sql and Sf factories using named arguments: assignClause for LocalVariableAssignExpression, handlers for the exception handler section, isExceptionKeyword and isThenKeyword for the exception handler, and fromBegin for FromClause. It also passes mustBeEnclosed: null to Sf.CompoundStat and uses EmbeddedCommentsBehavior.Copy when carrying the original statement's comments onto the wrapping block. None of these match the factory API any more. The factories probably name their parameters assignment, exceptionHandlers, when, then and from, and the compound-statement factory probably takes no enclosure argument. The code is not doing the wrong thing at run time. It simply does not build.

Each named argument keeps its position and its value, and only the parameter name changes to the one the factory declares. I drop the mustBeEnclosed argument entirely rather than hunt for a replacement. It was passed as null, so dropping it should keep the default behaviour, though the overload that CompoundStat now binds to still needs a check. The comment behaviour is the one real choice. I map Copy to All because the intent at that site is to carry the statement's comments, embedded ones included, onto the new block. I still need to confirm that All means that and not something broader. I could instead switch the named arguments to positional ones, but the names document what each boolean means (when: true, then: true, from: true), so keeping them is clearer.

Sibling converters (the error-guard shape and the dynamic execute replacer) have the same kind of breakage and need the same treatment, so a full build is the real check. Beyond compiling, a test should pin down that a procedure needing a spill variable still produces the VARIANT assignment, the wrapping block with the original comments attached, and the WHEN OTHER THEN handler with its statements. The result-scan query should still come out as a FROM TABLE(...) call.